When a saved settings file is malformed or unreadable, an exception thrown while reading it leaves the XML reader open, so the file stays locked and the panel stays busy. Loading a bad file should fail cleanly: release the reader and report that the read did not succeed.

Right now the loader sets `reader.XmlResolver = null` and then loops on `reader.Read()`, switching on the node type to pull values into the controls. `reader.Close()` is only reached after the loop ends normally. If `Read()` throws partway through, for example on malformed XML or a truncated file, control leaves the method before `Close()`. The reader and its file handle stay open, and as the existing comment says, the panel stays busy. The later `if (readSuccessful)` block, which parses `cboDeviceID` and continues, is also skipped.

I'll wrap the loop in try/catch/finally. The catch sets `readSuccessful` to false, so the exception turns into the same failure path a bad value already uses, and `Close()` goes into the finally. A using block alone would release the handle but would still let the exception escape and skip the readSuccessful logic, so I prefer the explicit catch. Catching plain Exception is broad, but any failure here means the file could not be loaded. A test should feed in a truncated XML file and check two things: the file can be reopened afterward, and the load reports failure without throwing.